Sentence splitting breaks paragraphs that open with a numbering label. A paragraph such as "1. Scope of work" or "iv. Definitions" is cut after the label, which leaves the number alone as a sentence. The label should stay with the heading text that follows it.

Today EndsSentence has a special case for a full stop that directly follows the first content word of the paragraph. When that word is an eWordType.Number, it returns true and forces a sentence break, so "1." becomes a sentence on its own. Other opening labels, such as a single letter or a roman numeral like "iv", fall through to the general rules. Those rules decide depending on what comes next, so the label is often split off as well. What I want is the reverse: a label opening the paragraph should never end a sentence. I will widen the condition to cover numbers, any word of two characters or fewer, and roman numerals. The roman numeral check reuses the existing WordIQ.RomanNumeral regex rather than a second copy, so it has to change from private to internal.

The length test of two or fewer is deliberately loose. It catches "a.", "B." and "ii.", but it also catches a real two-letter word followed by a full stop at the start of a paragraph, which seems acceptable there. The check only applies when i - 1 equals firstContent, so a number or numeral later in the text behaves as before. The doc comment needs updating to match. Tests should cover "1. Heading", "iv. Heading", "a. Heading" and "XII. Heading", each staying one sentence. They should also confirm that a number with a full stop in the middle of a paragraph still ends a sentence when a capitalised word follows.